The save list on the wrist tablet panel is broken in load mode. Its buttons appear but are never filled in: they carry no save name, screenshot, date, time, achievement mark, difficulty or game version. Picking one does not reliably load the chosen save, and a save whose folder name contains a dot, such as "1_Day_1.5", is cut short and points at the wrong place. Screenshots from current saves are also not found. The list should show each free play save with its details, and load exactly the save the player picks.

Right now the method that builds one entry reads the save's data but throws almost all of it away. It loads the real save name and the screenshot from GameData, and it builds a RealDateES2. It then calls CreateDateTime and ignores the result. It reads AvailableAchievements into a local that only exists inside the if block. After that it activates and places the button and adds it to actualSaveButtons without ever calling SetButton. So the button has no name, picture or date, and whatever the load path reads from it is probably empty or stale. Reused buttons from freeSaveCategoryButtons can also keep data from an earlier opening.

Saves are folders, not files. The name comes from Path.GetFileNameWithoutExtension, which treats the last dot as the start of an extension, so "1_Day_1.5" turns into "1_Day_1". Path.GetFileName keeps the whole folder name, which is what the load must get. On screenshots, SaveGame now writes SaveScreen into a separate GameScreenshot file. Older saves still have it inside GameData. I will check GameData first and fall back to GameScreenshot, so both kinds of save show a picture.

I will hoist availableAchievements out of the block with a false default and keep the DateTime from CreateDateTime. I will read DifficultyLevel and GameVersion with Exists guards, defaulting to 0 and "0.122.2" as the other save lists probably do, since older saves lack those tags. Then I can call folder.SetButton with the id, the full folder name, the screenshot, the date as "MMM-dd-yyyy", the time as "HH:mm:ss", loadImageDelay, the DateTime, the achievement flag, difficulty and version. I am not adding a separate refresh step: calling SetButton every time a button is created or reused also overwrites stale data on reused buttons.

A test should build the panel with its ButtonSave template and make two free play saves, one with a dotted name. It should open the list and check that both buttons are named by their save names and that the date matches the save's RealSaveDate. It should then save again, close and reopen the panel so buttons are reused, and check that all three are listed. Finally it should pick the dotted save, load it, and confirm the loaded player has that save's health. That proves the full folder name reaches the loader.